The reader tests never exercise the real PDF viewer's page reports. They push made-up report URLs, which claim an 8-page PDF, into the web view, so they can pass even when the reader and pdf.js disagree. They also depend on whatever page a previous run stored for the book, so where the book opens changes from run to run. I want the tests to start each run with no stored page, move through the book the way a user does, and check what the viewer actually reports after each page command, including reopening at the stored page.

Right now the tests reach a page by typing a fake viewer report into the web view. Page2 and Page3 are hash URLs such as "#2&4&2&8", meaning book page 2, PDF page 4, offset 2 and 8 PDF pages. Job12 then checks that the reader mirrors that report: a slider of 0..6, an entry of 2 and a label of /6. It only looks for jumpingpage, onNextPage and onPrevPage somewhere in the joined output of four steps. None of this shows that the real viewer ends up on the page the reader asked for. The page count in the fake report doesn't even match the book. The real reports for BIO10 give 6 PDF pages, so the slider runs 0..4 and the label reads /4.

The second problem is state. The reader keeps the last page in BookPagePositionCache inside draridor.db3. A book opened in an earlier test reopens wherever that test left it. Any expectation about the first viewer URL or the first report depends on test order. So before every Run I'll clear that table through an SQLite connection on the device's data folder. Each run then opens the book at PDF page 1. That is book page -1 with offset 2, which shows an empty entry, a slider at 0, and no Media or Assessments toolbar items.

With a known start, I can drive the reader through its own controls instead of faking reports. At the opening page the entry is element 6, so "type 6 N" becomes the shared Page2 step. Job13, Job14 and the offline-note test switch to it, and the download tests' Viewer step becomes "type 6 1". Job13 should still see "Page 2" in the Add Note title, which checks that typing into the entry and the viewer's report agree on the book page. I'm not keeping the fake URL path as a shortcut. It is exactly what let the viewer go untested.

Element numbering is the tricky part. Media and Assessments come and go with the page, and they shift every index after them. At page 3 Media appears, so the web view is [4] and the right chevron is [9]. At page 4 both items appear, so the slider is [6] and the left chevron is [7]. At page 1 neither appears. A small helper that builds the web/slider/chevron/entry/label block from a starting index keeps these assertions readable. It also checks the viewer's report in the form "#page&page+2&2&6" against the full viewer URL, including LastPage.

Job12 should then pin each step to its own output rather than a blob. The entry sends jumpingpage('3') and the viewer reports page 3. The right chevron sends onNextPage() and lands on page 4. The slider sends jumpingpage('2'). The left chevron sends onPrevPage() and lands on page 1. After going back and reopening, the viewer URL must carry LastPage=3, which is PDF page 3 for book page 1, and the first report must be page 1 again. That checks storing and restoring within one run, now that runs no longer carry pages between them.

I also need to watch the offline-note test, which calls Run twice. Clearing the cache on the second, online run is harmless because it doesn't open the book. The download tests' comment should say that the book opens at PDF page 1 the first time and at the stored page 1 after that.